The code that builds print data for the KPCzPEwid work-time register, with absences split out, no longer compiles. It still refers to the basic-hours member of RodzajGodzinPracyEnum by its old lowercase name. The method should look up the basic-hours code as it did before.

DajDaneDoWydrukuKPCzPEwidZPodzialemWgAbsencji starts by fetching the code for basic working hours through KPEnumRozszerzenia.DajKod, passing RodzajGodzinPracyEnum.podstawowe. The enum member is probably now spelled Podstawowe, following PascalCase. The lowercase reference therefore fails to resolve and breaks the build. The fix is to use the new member name. The value passed to DajKod and the rest of the method stay the same, so rodzajGodzinPodstawoweKod should come out exactly as before, as long as the rename kept whatever attribute or mapping DajKod reads. That mapping still needs a look.

I am not adding an alias or restoring the old name on the enum. The aim is to follow the new naming, not to keep two spellings of one value. Any other callers that still use the lowercase name also need a search. A test should check that the basic-hours code for this method is the same string as before, so the split of basic hours against absences in the print data does not change.